The logic for creating a new PA5X SET, adding an empty bank to a SET, and opening a SET cannot be covered by our automated tests. The licence check runs before any of that work in the test environment, and the opened-set constructor is private. I want tests to reach this behaviour directly. The public entry points should still work for users exactly as they do today.

Today `CreatePa5x` and `AddBank` each call `LicenceGate.EnsureLicensed()` first and then do everything else in the same method body. For `CreatePa5x` that is the name and folder checks and the creation. For `AddBank` it is the null check on `isOwnOutput`, the refusal check and the new folder bank. In the test run the gate throws, so none of that code can be exercised. `OpenedSet` can only be built through its private constructor, so a test cannot take `SetCatalog.Load` output and wrap it the way the program does after the demo check.

I'll keep each public method as a thin wrapper: it makes the same licence call and then delegates to an internal method that holds the unchanged body. I'll also make the `OpenedSet(SetCatalog)` constructor internal. This is the smallest step, and it keeps the public behaviour as it is. The alternative is to make the licence gate itself injectable or switchable. That would spread into every caller and change the gate, which I don't want to do here.

The order inside the bodies stays the same. `NameProblem` still runs before `FolderProblem`, so its message still wins, and the `isOwnOutput` null check still comes right after the licence call. The test assembly needs access to internals. It probably already has it, since other tests call `CommitLicensed`, but that needs a look.

The tests should pin down these points:
- Opening a PA4X SET and a PA5X SOLMEREX set through the constructor gives the expected banks, entries, capacity, summary and model.
- Creating a new SET with a bad name reports the name problem.
- An `AddBank` refusal throws `InvalidOperationException`.